The window tests don't behave like a player. They open windows by calling the windows handler directly and close them through a method on the window. They find a craft recipe by hovering every image in the grid and reading the info panel, then fire pointer-down on it by hand. They also aim the camera by position and advance frames manually. All of this goes around the HUD buttons and the input path a player actually uses, so a broken button or click route would go unnoticed. The tests should open, close and craft through the same buttons, looks and clicks a player would use.

Right now the tests reach straight into the engine. `Open<T>` casts the result of `OpenAndReturnUi` for a given `UiType`, and E1 closes everything with `construction.CloseAll()`. E2 turns toward the crafter with `Aim(GameObject.Find("Crafter").transform.position)` and then sends "press Action". To craft, `Hovered` walks every child of `craft.grid`, fires `OnPointerEnter` with a synthetic pointer on each one, and compares the `DisplayersHandler` group infos name with `Readable.GetGroupName` for the wanted id. The match is then passed to `PointerDown`. None of this shows that a HUD button opens its window or that a click on a recipe reaches it. The hover-and-compare search also depends on the infos displayer's text, which is an indirect way to identify an image.

I want every step in these tests to go through the `Act` script, the same way "press Action" already does. E1 becomes clicks on ButtonMessages, ButtonConstruction and ButtonClose. Since the click no longer returns the window, I get it afterwards with a `Find<T>` lookup. E2 becomes "look Crafter" followed by "press Action" and then a click on OxygenTank1. So `Act` has to accept looking at a named object and clicking a named button or grid entry. For a grid entry, the name is the group id. That support lives in the test harness, not in this file, and I still need to check how it resolves a group id to the image under the grid. Once it does, `Hovered`, `Open<T>` and the `UnityEngine.UI` import are no longer needed here.

I could have kept `Hovered` and only swapped `PointerDown` for a real click. That would leave half the test going around the input path, so I'm not doing it. Another option was to keep `Open<T>` for a quick setup. But the HUD button is exactly what E1 is meant to test, so that doesn't fit either.

The second craft attempt in E2 had a `Game.Frames(1)` before the repeated "press Action". It is probably there so the closed window's state settles before the window opens again. If `Act` steps frames between its actions, passing "press Action" and "click OxygenTank1" in one call should cover it. I need to confirm that, because otherwise reopening the window could silently fail. The creative-mode part of E2 flips the mode with `GameSettingsHandler.TogglePlayMode()`, not through any player input. It doesn't fit a test that drives everything like a player, so I'm taking it out of E2. Whether free crafting should be covered somewhere else is still open.

The assertions stay the same. In E1, opening Construction must close Messages, and after the close button no window is open and `GetHasUiOpen` is false. In E2, the first click crafts one OxygenTank1 from the two Iron, closes the window and raises `GetTotalCraftedObjects` by one. The second attempt, with no iron left, leaves the backpack at a single tank and the window still open. Together these check that the button and click routing, not just the handler, does what the player expects.